The Excel routines spell their working paths inconsistently. Some use "C:\BrataTor" and others "c:\bratator\NetServer", always with backslashes. Meanwhile the FTP, mail and invoice modules are moving to one lower-case, forward-slash form.

Where folder-name case matters, "NetServer" and "netserver" are different folders. A requesting application watching the netserver folder for the FileRipExcel reply (.ok or .Nok) could then miss it.

Every path in the Excel module should point at the same folders the rest of the server uses, written the same way.

Today the Excel module hard-codes its locations with backslashes and mixed folder case. The matrix workbook is read from "C:\BrataTor\Matrice_AL56.xlsm". The test output is built as AREA_LAVORO_PROGRAMMA plus "\Excel\FileExcel", the progressive code and ".xlsx". The reply text is written to "c:\bratator\NetServer\FileRipExcel.xxx". In the Finally block that file is copied to a .ok or a .Nok sibling, depending on LeggiFileExcel, and that copy is how the requesting application learns the outcome. The other modules are moving to lower-case, forward-slash literals such as "c:/bratator/netserver/FileComandi.zip". The ModuleFE code also stops upper-casing whole paths. Against all that, this module's "NetServer" and "BrataTor" are the odd ones out.

I'm rewriting each literal in the same style: forward slashes, lower-case folder names "bratator" and "netserver", and "Excel" kept as written under the work area. File names keep their case (Matrice_AL56.xlsm, FileExcel…, FileRipExcel.*). They are probably matched elsewhere as written, and lower-casing them could break the other side. I considered normalising paths at runtime, for example upper-casing like the old invoice code or swapping separators in a helper. That would hide the mismatch rather than fix it, and the other modules chose plain literals, so I follow them.

Two edge cases need a look. AREA_LAVORO_PROGRAMMA may itself contain backslashes or a trailing separator, which would give a mixed or doubled separator. I should check how it is defined. sFileExcelTest is probably passed to Excel through COM, so I need to confirm that the workbook open and save calls accept forward-slash paths.

A test should cover three things. The reply file and its .ok or .Nok copy must land in exactly the netserver folder the requester polls. A failed read must still produce the .Nok copy. The progressive output file must appear under the Excel subfolder.